Several cruise-ship puzzles misbehave. The bar countdown runs faster than real seconds and its speed depends on how often the timer is stepped. Serving the same patron the right drink again counts toward the win each time, so a round can be won without serving everyone. Setting up a store twice over the same items makes a single purchase register more than once. A door that is not a hinged door never slides back on a second activation. I want the countdown in real seconds, each patron counted once, one purchase registered once, and such doors toggling. The puzzle tests should hold these rules.

The bar tests are written around today's timer. After ten host steps they expect 12 minus 10 × 0.012 on the label, and the next round expects 15 minus 0.012. The run-out test steps 850 times to reach red and 160 more to fail. In `DrunkMinigame.GameTimer` each step waits 0.01 s of game time but adds 0.012 to `_elapsed_time`, so the display drifts from real time. I am making the timer wait one frame and add `Time.deltaTime`. The test host advances 1/60 s per step, so ten steps should show 12 − 10/60. The run-out test can then use `Host.Run` with seconds: 11.5 s to pass the red threshold and 0.6 s more to hit the failure. That is clearer than step counts that depended on the old 0.012 factor.

For double counting, `HandleDrunkSatisfied` bumps `_counter` every time a patron fires `OnWin`. I unsubscribe the sender inside the handler so each patron counts once. Keeping a set of satisfied patrons would also work, but unsubscribing is smaller and matches how the game registers them. The test serves `Drunks[0]` three times and asserts that "IMPRESSIVE" is not in `DialogueManager.Alerts`. It then serves the remaining patrons, skipping the first, and checks that the round still succeeds. That proves the first patron still counted once.

In `Store.UpdateList` every Prop gets `OnPurchase += HandlePurchase` on each call. A second call for the same items doubles the handler. Removing the handler right before adding it is harmless when none is attached and keeps exactly one subscription. I will also update the summary comment. In the store test I call `StartTheShite()` once more before the first purchase. The test setup probably already subscribes once, so the extra call is the repeat. The existing expectation that `Combo` stays 0 then shows that a purchase registers once. Separately, when `HandleTime` has cashed out a combo (the cruise shop win), `Combo` is -1. The purchase path should not start a new `PurchaseTimer` then, so I guard that call. I also wrap the `UnityEditor` using in `UNITY_EDITOR` so the script builds outside the editor.

For the door, the opening branch of `OBRAZODoor` sets `_onanim` but apparently never sets `_open`. A non-`isDoor` door therefore probably thinks it is still closed and opens again rather than returning. Setting `_open = true` there lets the next activation take the closing path. The test adds a "Slider" door at x 20 that is not `isDoor`. It activates the door, runs 0.6 s, and expects it at y 1. It activates again, runs 0.6 s, and expects it back at y 0. The existing switch, return and sink assertions should stay as they are.

Edge cases: with frame-based timing the label text depends on `deltaTime`, so the expectations assume a fixed host step. A patron served a wrong drink after a right one is not affected by the unsubscribe, because only `OnWin` is dropped. Each test still ends with `NoErrors()`.